The payment/return tests write the fiscal device (OKC) output to one fixed file in the temp folder, and that file is never deleted. When runs overlap, tests can read each other's data, and files pile up in temp. Each test should get its own output file and remove it when it finishes.

Right now `okcDosyasi` in PaymentReturnTests is a static readonly path, "tortevia12_okc.txt" in the temp directory. Every instance of the test class shares it. Nothing in Dispose removes it: Dispose only resets `XtraMessageBox.AutoAnswer`, `dal_perakende.FisTarihi` and `OkcCihazi.BankaReddeder`, then rethrows any timer error. So a test that reads the file may see output left by an earlier test or by another run. xUnit creates a new class instance for each test, so making the field an instance field whose name includes a fresh Guid isolates each test without any extra setup.

The file has to be deleted in Dispose before the `zamanlayiciHatasi` rethrow. Otherwise a dialog failure would skip the cleanup. File.Delete does nothing when the file doesn't exist, so tests that never write it are fine. I still need to check how the path reaches the OKC device code, probably through a setting in the constructor, since it must now pick up the per-instance value.